The weapon and bullet setup code in the unit scripts uses placeholder local names such as id1, int1 and int2 (str1, Index and path_name elsewhere). These names say nothing about what the values hold, so the bonus logic is hard to read and review. Give them descriptive names: the weapon config key, and the girl-list entries behind the damage and shot-speed bonuses. Behaviour must stay exactly the same.

In BulletScript's setup, the parent name is split on '_'. The first part is parsed into armID. The first two parts are concatenated into id1, which is parsed to index weaponCfg. After that, int1 holds the result of ToolCode.Instance.IsExist("mz1010", 10). When that is non-negative, it indexes girlList to scale bullet.damage. int2 holds IsExist("mz1009", 9) and plays the same role for the shootSpeed bonus. I'm renaming these to weaponId, damageGirl and speedGirl. The names then say what each value is: the concatenated config key, and the girl entries that give the damage and speed bonuses. addSpeed already reads well, so it stays.

This is a pure rename, so arithmetic, conditions and truncating casts all stay the same. In particular, the ">= 0" checks and the order in which the damage bonus and IntegAddattack apply do not change. The same names should go into the sibling scripts that copy this block: lightningScript, AtomicBombScript, ShootScript, MedicScript and JiejieScript. That way a reader sees one vocabulary everywhere. lightningScript's "temp" also becomes addSpeed to match. I considered pulling the repeated block into a shared helper, but that would change structure across several classes. Here I only want to clarify naming. I need to confirm that no other local in these methods already uses the new names, so nothing gets shadowed. Since behaviour is unchanged, no new test is needed. A build check plus a quick spot check of damage and shootSpeed for a player unit with and without the bonuses would show nothing regressed.